The slot machine UI setup and refresh code is cluttered with redundant numeric casts. The bet text gradient colours spell out each component as a long double literal wrapped in a float cast, and the bucket-of-gold label casts its value before turning it into text. These read as mechanical noise and hide the intent. Please tidy these spots so they read like ordinary hand-written Unity code. The look and text of the bet labels and the bucket counter must stay exactly the same: same colours, same whole-number gold display.

In the setup code, betText and betTextAlter get ColorTop and ColorBottom through the Color constructor. Each component is a cast like (float)0 or (float)(0.1568627450980392), and the alpha is a plain 1. The Color constructor takes floats, so integer zeros convert on their own. The long double literal rounds to the same single-precision value as 0.15686275f, which is 40/255. Writing that value once as a float literal changes nothing at runtime and is much easier to read. I keep the same value for both bet labels so the two gradients still match each other.

The two refresh methods that set balanceSMText, winSMText, LevelSMText and bucketSMText both build the bucket label from "" plus an int cast of bucketOfGold.howMuchGoldInBucket(). The cast only adds something if that method returns a non-integer type. I still need to check its declared return type. If it already returns an int, the cast is redundant and dropping it leaves the string the same. If it returns a float or double, removing the cast would let the concatenation print decimals, and the counter would change in a way the task does not want. In that case I would keep the cast rather than remove it. I treat both call sites the same way so the two refresh paths cannot drift apart.

Nothing else needs to change, since only literal and cast forms are involved and all the assignments stay in place. A test should check that both bet labels' ColorBottom components equal 40/255 within float precision and that ColorTop is opaque black. It should also check that bucketSMText.Text shows a whole number with no decimal point after each refresh path runs.